The form where the user picks the Salesforce object type for an insert, update or delete no longer lines up with the rest of the add-in. It still uses older names for the DML dialog state, for the add-in globals, and for the localized string lookup. The surrounding code now uses different ones, so the form won't build alongside it. I want the form to compile against the current names and behave exactly as before. Cancelling should still close it, the object matching the active sheet should still be preselected, and the localized status message should still appear.

Today the form does three things that touch outside names. First, it checks whether `Salesforce.CurrentDMLDialogState` equals a `Cancelled` member of an enum reached as `Salesforce.YvGtYf5buJALqD4ZpG`, and if so calls `SUypfMnIEt` and returns. Second, it walks the global describe results and compares the active sheet's name, lowercased, against each object's `name` and `label`, reaching Excel through `AppGlobals.ThisAddIn.Application`. Third, it builds a status message from two resource keys through `AwwkvrvaIYknNlalTH.bW0ZQP8G8S5aANRdCPH` and passes it to `VrppAMKpYc`. The meaning of several of these names is unclear, but that isn't the problem. The problem is that the rest of the project has moved on.

The other code that runs DML already compares against `Salesforce.DMLDialogState.Cancelled` and `Stopped`, and it gets the application through `Globals.ThisAddIn`. The shared helpers fetch localized text with `T1aQJD6uqv2L0r6gQfF.DJlJUxakP15` and import the `VDbRfB6YPIoiOQclwRX` namespace for it. So this form is the odd one out. It should use the same names as its neighbours rather than keep its own.

I could add alias types or forwarding members under the old names so this file stays as it is. But that keeps two spellings of the same concept alive, and the next reader has to work out that they are identical. Renaming the references here is smaller and matches what the other files do. The fix is to point the dialog-state check at `Salesforce.DMLDialogState.Cancelled`, switch the four sheet-name comparisons to `Globals.ThisAddIn`, switch both resource lookups to the current helper, and add the `using` for its namespace.

The logic itself must not move. The order of the checks is exact name, then exact label (both also set `text2`), then name contained in the sheet name, then label contained. That order decides which item wins when several match, and it must stay the same. The resource keys `Salesforce.SelectObjectTypeForDML.ExceptionsInSync` and `...YouNoNetwork` stay the same. So do the arguments 100.0, 100.0, true, false, and the later fallback that selects the first item when nothing matched. I still need to confirm that the new string helper accepts string keys as well as the numeric ones the other files pass. I also need to confirm that the renamed enum really has a `Cancelled` member.

Beyond this file, I should search the project for any remaining uses of `YvGtYf5buJALqD4ZpG`, `AppGlobals` and the old lookup class, and update them too. A check should first pin down that the project builds. Then, with the active sheet named exactly after an object's API name, that object should be preselected, and likewise for a label or for a sheet name that merely contains one. With the dialog state set to cancelled, the form should close without a selection. The status message should resolve to real text rather than an empty string or a raw key.